Stepping through invoices with the Previous and Next arrows opens a new database connection on every click, and nothing ever closes it. After enough clicks, or if a query throws, the connections pile up and the Access database may stay locked or run out of handles. Each navigation handler should release its connection once it finishes, whether it succeeds or fails.

Both navigation routines build an OleDbConnection from connectionString, open it, and run "SELECT SNo FROM ClientsInvoiceInfo" plus whatever lookups follow. They then update PreviousPictureBox or NextPictureBox and the PreviousImage/NextImage flags. Nothing closes or disposes MyConnection. When an exception happens, control jumps to the bare catch and the open connection is simply abandoned until the garbage collector gets to it. That is probably why the file stays locked and handles leak during heavy navigation.

I'm wrapping the connection in a using block that spans everything from Open through the picture-box updates, inside the existing try. Disposal then runs on the normal path and on the exception path alike, and the existing catch behaviour stays as it is. Adding Close calls by hand would miss the throw case unless I also added a finally, and using does both. Commands and readers created in these methods should probably get the same treatment later, but closing the connection is what matters most. To keep the change small I'm not re-indenting the inner code. A test should click Next and Previous many times, including when a query fails, and confirm the database is not left locked afterwards.